In Preferences, on the Steps panel, adding a new step next to the existing one and leaving its Fine box empty should save that step with no fine and let the window close. Today the empty Fine box keeps the window from closing. Afterwards, Tools > Change Selections should open a fresh Preferences window on the General panel. The existing step and its fine must stay intact.

The Fine box is bound to a Decimal column, and an empty string can't be parsed into a Decimal. On Mono every bound box is validated when the form closes, so the failed parse of the empty Fine box blocks the close. The user is stuck in Preferences even though "no fine" is a legitimate value, stored as Null in ViolationRules. I'll handle the binding's Parse event for the Fine box and turn an empty string into DBNull.Value, rather than reject or default the input. Substituting 0 would record a fine that was never entered. Add new has a second problem: Mono's AddNew leaves Current on the row before the new one, so the typed name could land on the existing step. I'll handle the navigator's Add new click myself and set ViolationRulesBindingSource.Position to the index of the row AddNew returns. The Parse handler also has to be attached to the Fine box's binding, which still needs a look in the form setup.

The test should drive the whole path. It opens frmOptions, selects pnlSteps, clicks Add new, types "Final Notice" in RuleNameTextBox with the Fine box empty, saves and closes, then asserts the form is disposed. It then clicks Tools > Change Selections from Main and checks that the new frmOptions has pnlGeneral as its selected tab. Finally it reads the database and expects one 'Final Notice' row with a Null Fine, and the 'Late Notice' row still at Fine = 20. That last check catches any edit that landed on the wrong step.